Filter ribbon views in the reports area cannot be created without a data view model. The parameterless constructor passes null, and the view then throws while reading the stored filters. These views should be constructible with no model, leaving their controls at defaults.

In ItemsListDetailFilterRibbonView, the parameterless constructor chains to this(null), so DataViewModel is null. The main constructor fills cmbLastBuyPrice and then calls InitialiseFilterItems unconditionally. InitialiseFilterItems reads FilterPropertyProvider from DataViewModel, so constructing without a model throws. The doc comment on the parameterless constructor even records this.

I could make InitialiseFilterItems null-tolerant inside, as some sibling views do. Here, though, the simplest change is to skip the call in the constructor when DataViewModel is null. The combo box items are still added, so the control is usable, and the stale comment goes. I need to check whether InitialiseFilterItems also wires event handlers that would then be missing when there is no model. Sibling filter ribbon views elsewhere in the reports area need the same guard. A test should construct the view with the parameterless constructor and confirm it does not throw. It should also confirm that the constructor taking a real model still loads the stored filter values.